All over the gameplay scripts, singleton access is spelled out through the generic base class, as in MonoSingletonBase<GameData>.Instance and SingletonBase<PlayerData>.Instance. That is noisy and hard to read. It also ties every caller to the base-class name. If the base class is ever renamed or swapped, every caller breaks. I want the code to reach these singletons through the concrete class name, the way it already does for PlayerController.Instance and ModelData.Instance. Behaviour must stay exactly the same: the same instances, the same event subscriptions and the same pause and energy handling.

Right now PlayerInfo reaches GameData through MonoSingletonBase<GameData>.Instance. It uses that path in OnEnable and OnDisable to hook PlayerHPEvent and PlayerEnergyEvent, in IsCanEnlarge to read curPlayerState, when it subscribes to and unsubscribes from PlayerStateChangeEvent, and inside the CountDown coroutine's pause loop. It reaches PlayerData through SingletonBase<PlayerData>.Instance to get the selected model for the icon. Other classes in the same file already use the short form, such as PlayerController.Instance.Enlarge() and ModelData.Instance.GetPlayerIcon. So the file mixes two styles for the same idea.

GameData and PlayerData probably derive from those generic bases. In that case the static Instance is inherited, and GameData.Instance resolves to the same member as MonoSingletonBase<GameData>.Instance. C# allows a static member of a base class to be reached through the derived type name, so switching to GameData.Instance and PlayerData.Instance changes only the spelling. The object returned stays the same. I want to confirm that each of these classes actually inherits from the matching base, because the short form only compiles if it does. I also need to check that neither class declares its own Instance that would hide the base one. I could add wrapper properties or a service locator instead, but that adds a layer for no gain. Plain derived-name access is already the convention the file follows for other singletons.

Event pairing is the subtle part. OnEnable adds handlers and OnDisable removes them. ChangePlayerState removes itself from PlayerStateChangeEvent once the state is Run. Every += needs to stay matched with a -= on the same instance, and the rename has to keep that true. The static constant GameData.EnlargeTime is already accessed by type name. It sits next to GameData.Instance.EnlargeTimeAddPercent in the countdown calculation, so I have to keep the static field and the instance field straight.

This touches more than one file. PlayerUI, ObstacleBase, ProtectShieldBox and PlayerController use the same long form, and PlayerController also does this for CreateItemGroupManage. I'll sweep all of them together so the codebase ends up consistent. No logic should move. A good check is that the project compiles, and then a play session. In it the HP and energy displays should update, the enlarge countdown should run and pause correctly, and enabling and disabling PlayerInfo should not leave duplicate event handlers behind.